Saving a want tree to XML fails. The "ads" entries for age and aspiration, and the property sets, build their child elements through a helper. Those elements end up belonging to a different XmlDocument from the one being saved. Appending them into the tree being built then throws, so a WANTTREE cannot be saved and loaded back. A simple tree should survive a save/load round trip, keeping its folder and property-set name.

In WTREEAdsAge and WTREEAdsAspiration, Save takes the owner document of baseNode and creates the "ads" element there. The MakeNode helper, though, starts with `doc = new XmlDocument()` and then creates its "bool" element and the "key" and "value" attributes in that fresh document. Probably Save appends the result under the "ads" node, and .NET rejects a node from another document with an exception. So the helper needs to work in the same document Save is using.

I could pass the document in as a parameter, or call ImportNode on the returned element. The smallest change that keeps MakeNode's signature is a private m_doc field. Save sets it right after reading baseNode.OwnerDocument, and MakeNode uses it in place of a new document. This means MakeNode must only be called during Save, after m_doc is set. That looks true here, but I should check for any other caller. WTREEPropSet has the same pattern and needs the same fix. Its helper also calls `CreateElement(string.Empty)` as a placeholder, and an empty name is invalid, so that becomes a null initial value. I still need to check that every path in that helper assigns elem before it is used.

A test should build a WANTTREE with Version, ID, Folder and the root property set's Name filled in, then run it through the existing Again round trip. It should assert that Folder and PropertySet.Name come back unchanged. That exercises Save end to end, so the old document mismatch would make the test fail.